The town map's navigation and selection panel get in each other's way. Picking a location draws a large panel over the lower-left of the map that hides buildings, and the survivor list grows downward inside it. Map symbols sit in the corner of buildings on top of their names. Victory items can only be reached through the town map, and from Relationships or Supplies the only way back is the diary. I want the selection info kept to a slim band at the bottom and victory items reachable from the diary (not offered in Survive mode). Each sub-view should lead back to where it was opened from.

Right now the diary has one handwritten widget, "Map", at (16, 728). It is shown only in the Diary state. Every other view except Dilemma and NewSurvivor gets a "Diary" view button at that same spot. Only the TownMap state adds Relationships, Supplies and Victory items next to it. So victory items hang off the town map. Relationship and Equip can only go back to the diary, even though they were opened from the map. On the map, a selected location fills a translucent block from (0, 560), 620 by 160. It draws the name, stacks one toggle button per survivor downward from y 596, and puts the raid toggle at (420, 596). That block covers a good part of the map, and a crowded location pushes its rows toward the bottom navigation.

I want a single fixed band across the bottom instead of a floating block. I will keep it as a shared read-only rectangle, 1024 wide, starting at y 698 and 70 tall. I fill it on every town-map render, whether or not something is selected, so the navigation row always has a backing. When a location is selected, its name with a colon goes at the left of the band. The survivor toggles run left to right after it. I advance the x position by each returned widget's width plus a gap, which relies on AddViewButton handing back the widget with its measured size. The raid toggle follows after a larger gap. I shorten "going to" to "to" so the row stays compact. Very long survivor lists can still run past the right edge. That is a limit of this layout and worth keeping in mind.

The band sits over the bottom of the map, so any building whose bounding box reaches below the band's top loses its text label. Its click area keeps the full bounding box size, so it stays clickable. Map symbols move from the box's top-left corner to roughly its centre and use the bold handwriting font. They no longer print over the building name and are easier to read.

For navigation I replace the blanket "Diary" rule with a Select Case on the view state. TownMap offers Diary, Relationships and Supplies. Relationship and Equip offer "Town map". VictoryItems offers Diary. Other states get no button, which keeps Dilemma and NewSurvivor bare as before. I move all of these from y 728 to 736 so they sit inside the band. The diary gets a second persistent widget, "VictoryItems", beside "Map". Both are set through Visible. "VictoryItems" is visible only in the diary and when GameManager.CurrentGameMode is not Survive, because that mode probably has no victory items.

Other parts still need checking. Widget must support assigning Visible, not only Show and Hide. GameManager must expose CurrentGameMode and a Survive member as I use them. AddViewButton's return value must carry a usable Size right after creation. I should also look at how the Diary state exits early in the first Select Case, to be sure no view button ends up on top of the new widgets.

A test should pin down several things. The "VictoryItems" widget is hidden in Survive mode and shown otherwise while in the diary. Both diary widgets are hidden in every other state. Relationship and Equip produce a "Town map" button, and VictoryItems produces "Diary". A building whose bottom passes the band's top gets an empty label but still selects the location on click. Selecting a location with several survivors lays their toggles out on one row, all at the same y, with increasing x.